The map editor's drawing and editing code carries clutter that makes it harder to read and does needless work. Every frame the skybox pass builds a fresh no-culling rasterizer state. Casts are repeated where the compiler already promotes to float. Boolean checks are written as ternaries returning true or false. Unused locals remain, and readers and writers are closed by hand inside using blocks. The selection readout hardcodes its screen position while the other overlay text uses named positions. I want this tidied with no visible change in behaviour.

The main Draw method saves the current RasterizerState, then allocates a new RasterizerState with CullMode.None on every frame before the skyboxes, and restores the saved state afterwards. The built-in RasterizerState.CullNone does the same job without a per-frame allocation. I keep the save and restore as they are, so the later 3D drawing still gets the previous culling. In LoadContent the aspect ratio casts both width and height to float. One cast is enough, because dividing a float by an int already produces a float.

In the overlay, the "Selected" line builds a new Vector2(10, 40) inline, while the camera, total and region lines use named position fields. I switch it to selecttxtPos to match them. That field needs a look: it must exist and hold that same position, or the text will move or overlap another line. The same tidy-up covers the other files. I drop the float casts on blockSelected and blockPrevious coordinates passed to Bound3f.Set and on ElapsedGameTime.Milliseconds times 0.001f, since promotion gives the same floats. found() and hasBlock become plain comparisons. I remove the unused focus locals in both camera update paths. The manual Close calls go, because the using declarations already dispose at end of scope, and DeserializeFromXML returns the result directly.

Nothing here should change output. A test should pin down behaviour. A serialize/deserialize round trip should yield an equal Level. found() should be false exactly when faceIndex is -1. hasBlock should be false only for Air. The skybox pass should still leave the prior rasterizer state in place for later drawing.